The detection results grid no longer binds correctly. Index and Distance are no longer available directly on the result item interface, so the index and distance columns show empty cells or fail to compile. Both columns should show their values again.

The grid sets up its index column with a binding path of nameof(IResultItem.Index), and its distance column with nameof(IResultItem.Distance). The result item interface is being reshaped, and so are its helpers, which now reach the document, views and elements through Record and Record.Result. After that, Index lives on the record (IResultRecord.Index), and Distance is probably only meaningful on the crossing-type item, CrossResultItem. The nameof expressions therefore stop compiling. Even if they did compile, the binding would quietly resolve to nothing.

For the index, I bind through the record with a dotted path built from nameof(IResultItem.Record) and nameof(IResultRecord.Index). That keeps the path refactor-checked. For distance, I use nameof(CrossResultItem.Distance). WPF resolves the path against the runtime item, so this works for cross items, but I should check what other item types in this grid do with a missing property. A test should confirm that both columns fill from real results. The shortened AddTextColumn and AddLessThanNumberColumn calls rely on the new default isReadOnly/canUserSort parameters, and alignment relies on the new SetHorizontalAlignment and SetVerticalAlignment extensions.